Gift popups built on the shared gift base do nothing when opened or closed, because the base methods for both are empty. They should fade in with their header after a short delay and close cleanly, including the instantiated preview, so that every gift subclass behaves consistently.

Right now `InitializeGift` and `Close` in `UIGift` are empty virtual methods. Subclasses like `UIUnlock` still call helpers named `Initialize` and `Hide` and invoke `onClose`. So the base class gives no shared show or hide behaviour. I want the base to own this. On init it should set the header only when a non-empty string is passed, so an empty default keeps the header set in the scene. It should then kill any running tween on `group`, reset alpha to 0, make it interactable and raycast-blocking, activate the object, and fade to 1 over 0.3s after `showDelay`. On close it should kill the tweens, zero and disable the group, destroy `temporalTreasurePreview` if one exists, and deactivate the object.

The DOKill before each transition matters. If a user closes quickly after opening, it stops a pending delayed fade-in from finishing after `Close`. `UIUnlock` must now instantiate its preview into `treasurePreviewHolder` itself, then call `base.InitializeGift`. It should fire `onGiftClose` and then call `base.Close`. `UIPig` gets its own fading `Disable`. A test should cover three things: open then immediately close leaves alpha 0 and the object inactive; the preview is destroyed; an empty header leaves the text unchanged.